Under Mono, the message box dialog in Utility cannot be dismissed with its buttons. Clicking any of the three buttons does nothing, so the dialog stays open. Alt+F4 must still be refused. The buttons need to close it on Mono as they already do on .NET.

Right now DlgMessageBox_FormClosing cancels the close when CloseReason is UserClosing or when m_bCloseOK is still false. Btn_Click, which all three buttons share, only sets m_bCloseOK. On .NET that is enough, because the click handler runs before the modal loop acts on the button's DialogResult, and that close is not reported as UserClosing. Mono reports the close started by a button's DialogResult as UserClosing as well. The UserClosing test therefore always refuses it. Mono also tries that close before the click handler runs, so even without the UserClosing test the close is refused while m_bCloseOK is still false.

I will drop the UserClosing test and let m_bCloseOK decide alone. Alt+F4 is still refused, because only a button click sets the flag. In Btn_Click, after setting the flag, I will assign DialogResult again from the sender button's DialogResult so the close starts again and is now allowed. On .NET the extra assignment should be harmless, since the result is the same. The communication settings dialog needs the same re-assignment in its apply and cancel handlers. A test should check that each button closes the dialog with its own result and that Alt+F4 leaves it open.